The base binding class has construction, property and helper members that do nothing or return defaults. Copy constructors copy nothing. Serialization restores nothing. Setting StringFormat or ValueTarget is lost, and no change notification is raised. Creating a linking target, working out the target culture, deep cloning and value equality all return null or false. The default value target and the data contract namespace come back null, even though their contracts promise non-null. I want bindings to keep their configuration, copy and serialize faithfully, compare by value, notify on changes and produce a usable linking target.

At present nearly every member of AbstractBinding beyond its contract checks is empty. The copy constructor, the overload that copies only the value target, the container constructor and the serialization constructor validate their argument and then stop. The StringFormat and ValueTarget getters return null and their setters throw the value away. CreateLinkingTarget, NewLinkingTarget, DetermineTargetCulture, DeepClone and the namespace property all return default values, which breaks their own EnsuresNotNullResult contracts. The design-time static default value target returns null instead of ADefaultValueTarget. ValueEquals always says false, and ValueTargetOnPropertyChanged ignores what it receives. Every member needs a real body, and the sibling binding and point binding group classes need the same kind of work.

For the two stored properties I add backing fields. I raise OnPropertyChanged only when the value really changes. For StringFormat that means string equality. For ValueTarget I use reference equality, because the target is a mutable object whose own changes are reported separately. The ValueTarget setter also has to move the PropertyChanged subscription. It unhooks ValueTargetOnPropertyChanged from the old target, which may be null on the first assignment. Then it hooks the handler to the new target. The handler re-raises each inner change as "ValueTarget." plus the inner property name, so a listener on the binding sees edits made inside the target. The copy constructors clone the target with TypedClone instead of sharing it. Otherwise two bindings would mutate one object and both would get its notifications. The container constructor calls Construct() and then adds itself to the container.

The serialization constructor has to read exactly the keys that GetObjectData writes. Those are ValueTarget, StringFormat, Converter, ConverterParameter and Culture. Converter, ConverterParameter and Culture may legitimately be null. Assigning StringFormat goes through a setter that rejects null, so I still need to confirm that GetObjectData never stores null there.

CreateLinkingTarget already checks that the value target has a target object. It should delegate to NewLinkingTarget, which is the virtual hook that derived bindings can override. NewLinkingTarget's default body just calls LinkingTarget.Create. A MemberLinkingException from that call is wrapped in a BindingException with the same message and the original as inner exception. Callers then see a binding-level failure whose cause is preserved. The binding's Converter, ConverterParameter and StringFormat then move onto the linking target, along with the culture from DetermineTargetCulture. An empty StringFormat means no formatting here, and the linking target expresses that as null, so I map empty to null rather than passing an empty format along. DetermineTargetCulture returns Culture when it is set and falls back to CultureInfo.CurrentCulture, which satisfies its non-null contract.

ValueEquals chains to the base comparison and then compares ValueTarget, StringFormat, Converter, ConverterParameter and Culture. This relies on ValueTarget having value equality, which is probably the case but worth a look. Otherwise a copy with a cloned target would not compare equal to its source. DeepClone becomes the copy constructor. The namespace property returns this.DataContractStaticNamespace().

Tests should cover several things. A copy should compare equal to its original but not share its ValueTarget instance. Editing the copy's target must not raise events on the original. Setting a property to an equal value should raise no event. A change inside the target should surface as "ValueTarget.<name>". After a new target is assigned, changes on the old target should no longer be forwarded. CreateLinkingTarget should carry the converter settings, turn an empty format into null, fall back to the current culture when Culture is null, and wrap linking failures in BindingException. A serialization round trip should reproduce an equal binding.